When the IDE host runs under a German-style locale, where the comma is the decimal separator, clicking the "Blank Report" link in the task pane apparently fails to add a new report to the project. Instead the host can hang waiting on the pane. Adding a blank report should work the same under any culture. A regression test should prove it by running the host under de_DE and checking that the report item appears.

The problem is probably culture-dependent number parsing or formatting somewhere in the task pane or plug-in path. Under a comma-decimal locale that code throws or stalls, so the host never adds ActiveReportsFile1.rpx. I still need to look at the plug-in code to confirm where. An in-process test would run under the test runner's culture. Setting Thread.CurrentCulture is possible, but it may not reach whatever the host reads from the environment. So I start the real IdeHost.exe under mono with LANG and LC_ALL set to de_DE.UTF-8, and MONO_IOMAP=all so path casing does not get in the way. I pass the "taskpane" mode, a fresh temp project folder named Shop, the PlugIns build directory, and the link text "Blank Report".

For edge cases, the host might never exit. I wait at most 60000 ms and kill the process if it is still running, then assert that it ended, with a message saying the host waits on the pane. I read stdout asynchronously so a full pipe cannot deadlock the process. The test then checks that stdout contains "item ActiveReportsFile1.rpx". The paths assume the Debug net48 build layout.